In the Y-wing TIE fighter script, the local that holds the SceneManager fetched from managerObject is called "component" everywhere. That name says nothing about what it is, which makes the collision, kill and reset paths harder to read. Give it a name that states its role, and do the same in the sibling scripts, without changing any game behaviour.

In scriptTiefighterYwing, three places cast managerObject.GetComponent(typeof(SceneManager)) into a local named component. These are the ram path, which calls CollisionShield before taking 15 life; the kill branch; and ResetEnemy, which calls YwingTFKilled before respawning. The name is generic and hides that the object is the scene manager. I want to call it manager. The same generic names show up in the other scripts too: component in scriptTiefighter, scriptProtonTorpedo and scriptTrenchBarControl, obj2 in scriptPortDistance, and the misleading spawnTimes in scriptXwingOpen. I'll rename those as well, to manager, turret and port, so the lookups read the same way across the project.

This is a rename only, so nothing about calls or ordering changes. The one thing to check is scope. The ram path and the kill branch each declare their own local under the shared name component, so renaming both to manager leaves how those scopes relate exactly as it is. In the kill branch the fetched manager isn't used afterwards, because only the static SceneManager.ties and score are touched. I'll leave that lookup alone here, since it is outside a pure rename. No new test is really needed beyond a clean compile and a quick play check that rams, kills and respawns behave exactly as before.